Field ids come from the server as unsigned 32-bit values, but `Field` stores them as signed ints. Ids above `int.MaxValue` wrap to negative numbers, so valid fields get flagged as bad and can't be looked up by their real id. Field ids should keep the server's unsigned value intact.

Today `Field` takes and exposes `FieldID` as `int`. `IsBad` treats any id of 0 or below as naming no data. `DataModelConstants.GetQuoteField` receives a `uint` from the server. When the id exceeds `int.MaxValue`, it skips the known-field map and builds a `QuoteField` with `unchecked((int)id)`. The result is a negative id that `IsBad` reports as bad, even though the server sent a real id. The root cause is the signed type, so I'm switching `FieldID` and the constructor to `uint` rather than adding range checks around the casts. `IsBad` then becomes simply `FieldID == 0`. `GetHashCode` needs an explicit unchecked cast back to `int`.

Every subclass constructor follows: `QuoteField` and the new iWencai field. So do the lookup map's key type and the cast in `GetQuoteField`. Any other caller that passes an `int` literal or compares `FieldID` against negative values probably needs a look too. Tests should pin down three things. An id just above `int.MaxValue` must round-trip and not be bad. Id 0 must be bad. Two fields with the same large id must be equal and hash alike.